The test fixture's cleanup sometimes fails because the splash screen fades out on its own thread while teardown is enumerating and disposing open forms. Teardown should reliably dispose the test-created forms without crashing, so tests stop failing intermittently on cleanup.

Right now Dispose snapshots Application.OpenForms with Cast and ToList, then disposes every form in it. The splash screen runs and fades on a thread of its own, so it can close and leave OpenForms while I enumerate it. When that happens the enumeration probably throws InvalidOperationException because the collection changed. Even when the snapshot succeeds, it includes the splash form. Disposing that form from the test thread is a cross-thread call it shouldn't get.

I'll keep retrying the snapshot until it completes without an InvalidOperationException. I'll also filter out forms whose InvokeRequired is true, so only forms owned by the current thread get disposed. Locking isn't an option because I don't own the OpenForms collection, and retrying is cheap. The loop only exits once it has a snapshot, so an endless run of failures would spin. In practice the splash closes quickly, so I accept that. The directory cleanup afterwards stays as it is. A test should pin down that teardown finishes while the splash is still fading, and that the test's own forms are still disposed.